When an isometric room view model is torn down, its room bundle and background handle are only dropped, never released. After recycling, the room's asset collection still holds its entries. Repeated room entries and exits leak resources and leave stale assets behind. Teardown should release them properly.

In OnDestruction the view model sets roomBundle_ and backgroundHandle_ to null without disposing them. Whatever they hold, probably loaded bundle data and a texture or loader handle, stays alive until finalization, if it is freed at all. In the later cleanup path, each entry in Assets is recycled, but the collection keeps its references. Anything that walks Assets afterwards would find already-recycled objects, and the collection itself pins them in memory. I will dispose each field before nulling it, with null guards because either field may never have been set if the room did not finish loading. After the recycle loop I will clear Assets. Clearing after the loop, not during it, avoids changing the collection while iterating it.

That cleanup path still nulls roomBundle_ without disposing it. If OnDestruction can run after it, the field is already null and the guard skips the dispose, so I should check whether that path needs its own dispose. A test should confirm that destruction disposes both handles once, tolerates them being null, and leaves Assets empty after cleanup.